When this patient lookup text box is created with its parameterless constructor, the dropdown list gets no columns and double-clicking a row does nothing. Results from earlier searches also pile up, because each new query adds its rows after the old ones. The last three column headers say applying department, applying doctor and bed number, but the rows hold other patient details, the last one being the ID card number. The control should act the same whichever constructor builds it, show only the current query's results, and label its columns to match what they hold.

At present only the constructor that takes an IContainer sets up the list. The parameterless one just calls InitializeComponent, so a box built that way has a bare m_lsvList: no columns and no DoubleClick handler. The summary comment even says only the container constructor does this. I will have the default constructor call m_mthSetListAppearance and hook m_lsvList_DoubleClick too, and fix the comment. I still need to check that the container constructor doesn't also run through the default one, or the columns would be added twice and the handler attached twice.

For the stale rows: the load routine adds items to m_lsvList and never clears it first. The old comment says the list is emptied only when focus is lost or after a handled double-click, so a second search while the list is open adds its rows after the first search's. I will clear the items at the start of the load, before the inpatient-ID lookup. That is simpler than trusting every path to clear the list afterwards, and a search that finds nothing then shows an empty list.

The headers are wrong. Each row's last subitem is strID_Card, yet the last three headers read 申请科室, 申请医生 and 床号. I will rename them 家庭电话, 邮编 and 身份证号. The middle subitems are filled in code I should still read, to make sure home phone and postcode are what they really hold. A test should check that a box built with either constructor has the same column headers and opens a patient on double-click, and that two searches in a row leave only the second search's rows.